Once the auto spins music stops, a machine has no way to bring it back except by ending a bonus. Some features need to restore the background music without going through a bonus. Machines should be able to ask for the auto spins or free spins music to start again, and then get the track that was playing before.

The component pauses its music when it hears SlotEvents.OnBonus or when a bonus game opens. It calls ResumeMusic only on SlotEvents.BonusFinished. A machine feature that silences the background in some other way has no event that asks this component to resume. ResumeMusic already picks whichever track was playing, either the free spins music inherited from AlternativeFreeSpinsBgSoundComponent or the auto spins music. So I only need one more entry point. The component will also listen to AutoSpinEvents.PlaySound, and its handler will call ResumeMusic. I will make the handler virtual so it matches the BonusFinished one and subclasses can change it.

The event types are being moved into a TelmeRia.Slot.Events namespace. FeatureBlastEvents is already qualified that way elsewhere, so I refer to it as Events.AutoSpinEvents.PlaySound. I still need to confirm that this type exists there. I also need to check whether calling ResumeMusic while music is already playing, or when nothing was paused, does the right thing. That case should get a test. A test should also confirm that PlaySound resumes the same track that BonusFinished would resume.